The thermostat setpoint code in ZWApplication calls the Evolve and Horstmann HRT4ZW model checks without saying which class they come from. Now that ZWApplication is built from an API object, those calls no longer resolve. The Evolve (case 275) and Horstmann precision handling needs to keep working.

In the setpoint path, case 275 sets bPrec0 when IsEvolveThermostat(zd) is true. A separate branch checks IsHorstmann_HRT4ZW_Transmitter(zd) and sends the value scaled by 10, with Precision 1 and Size 2. Both helpers are called unqualified, as if they were members of ZWApplication or visible without a prefix. ZWApplication is being reshaped: it now gets a constructor taking a ZWaveAPI and holds its own reply and association handlers. Other code already calls model checks such as clsZwave.IsSceneControllerButton, so the helpers probably live on clsZwave and are reachable that way.

Qualifying both calls with clsZwave is the smallest fix. Copying the helpers into ZWApplication would be worse, because the model lists would then drift apart. I still need to confirm both helpers exist on clsZwave as shared members with the same signature. A test should pin down the precision flags for an Evolve node and the scaled-by-10 value for a Horstmann node.